Several places in the game work out which world a level belongs to by dividing by a literal 7. This picks backgrounds, ground prefabs, effects, fireworks and the location ID. The project already has a levels-per-world setting, so changing world size means hunting down every 7. The per-world assets should follow that one setting everywhere.

In RunnerController the background setup computes offset as (m_NowLevel - 1) / 7 * 4 to choose the block of four background sprites, and it uses offset+2 for the initial sprite. The ground-prefab offset uses the same division, times 9. CloudsControler already divides by DataScript.Instance.m_LevelsOnWorld, so the codebase has two sources of truth for world size. A mismatch would let clouds pick one world while backgrounds and ground pick another. The fix is to divide by m_LevelsOnWorld here too. I'm not adding a local constant, because that would only be another copy of the number.

The same literal sits in EffectsScript, EffectsRunnerScript, the Arcade firework and second-plan code, and DataScript's m_LocationID, so all of them need the same swap. The CloudsControler comment wrongly says 10 levels per world and needs correcting. m_LevelsOnWorld must be nonzero and set before these run, which is worth checking. A test should show that with 7 levels per world, level 7 maps to world 0 and level 8 maps to world 1, with background offset 4 and ground offset 9.